The rotor carrot's charge attack fully misses targets that are inside its charge range but farther than 2.25 units plus their collision size. Every target caught by the charge should take damage: full damage up close, 40% damage farther out. The charge should never skip an enemy it reaches.

In the charge branch, each target that passes 目标判断_冲锋范围 gets a distance check against this.transform.position. If the distance is above 1.25 + x碰撞体积 and also at most 2.25 + x碰撞体积, 输出_伤害 runs at 0.4× attack and armor-break. The comment says closer targets take full damage, which the else path probably covers. A target past the 2.25 upper bound is still accepted by the range check but fails both tiers. It probably falls through the else into full damage, or it gets nothing, depending on how the else is written. Either way it doesn't match the intended two-tier split.

The charge range check already decides who gets hit, so the distance test only needs to separate near from far. I'll drop the upper bound and keep the strict greater-than against 1.25 + x碰撞体积. That way targets exactly at that distance still count as close. I need to confirm the else branch deals full damage. A test should cover three targets inside the charge range: one near, one at 2.0+size, and one at 3.0+size if the range reaches that far. The last two should take 40%.